The shell-by-shell reload ignores attack speed: with the stim active, the later shells still load at the base pace instead of faster. Reload cadence should scale with attack speed like other weapon timings, so stim and attack-speed items make reloading feel quicker.

The existing test shows a refill bringing `gun.stock` to 16 and the weapon state returning to `Idle`. The per-shell interval in the reload state is probably derived from a fixed base duration and a pace factor, without dividing by the body's attack speed. So a stim that raises attack speed changes firing but not how often a shell goes in. I plan to divide the per-shell interval by the body's current attack speed, read at the time each shell is scheduled, so a buff picked up mid-reload takes effect on the next shell. This avoids snapshotting it once when the reload starts. I still need to check that `stimBuff` gives 1.3 attack speed after `RecalculateStats`, since the expected figure depends on it.

The test should measure the gap between two later shells, not the first one, because any start-up delay on entry would skew it. I apply the stim, set stock to 12, step until it reaches 14, then count frames until 15. At 0.02 s per step, the gap should match 1.5 / (1.3 × 4) seconds within one frame. Both loops stop after 100 steps so a stalled reload fails the assertion instead of hanging.